The fight result screen code carries a misspelled parameter and an opaque local name. The honor reward argument is spelled "hornor", and the trait record that decides the friend's post-fight reward is held in a one-letter variable `c`. Reading the money and item reward logic means tracing back to find out what `c` is. The identifiers should be correct and self-describing so the reward rules can be read and reviewed at a glance. Behaviour must stay exactly the same: same rewards, same texts, same call signature apart from the parameter name.

In FightResultPC, the setup method takes gold, money, exp, wxd, a misspelled `hornor`, the extra string, the next-level callback and the 1v1 flag. It writes `hornor.ToString()` into `honorText`. Further down, the friend reward block takes the role's character string and turns it into an int array. It indexes `jsonCharacterArr` with the first entry and stores the result in `c`. The comment already explains that the reward sign and size come from the first character trait, while the saying uses a random trait through `sayingIndex`. So `c` specifically means the first trait, and a bare `c` hides that difference from the random-trait lookup nearby.

I'll rename `hornor` to `honor` in the signature and at its one use. I'll rename `c` to `firstCharacter`, which matches the comment and separates it from the random saying lookup. Every read of `fightGet` changes with it. That covers the win formula, Range(0, fightGet*200+100) for non-negative values and the negated Range(0, -fightGet*50+50) otherwise, and the loss branch that yields 1 item or 25*fightGet money. I'd rather do a pure rename than restructure the duplicated reward branches. A rename keeps the change reviewable and cannot alter outcomes. The sibling screens, the sweep result and the fighting scene, get the same kind of naming cleanup in this pass.

C# callers that pass arguments positionally don't depend on parameter names, so the parameter rename shouldn't break them. Any caller that uses a named argument `hornor:` would stop compiling, though, so I still need to search the project for that. No logic moves, so nothing new needs a test. A quick check should confirm the honor value still reaches `honorText`. It should also confirm that a win with fightGet 2 gives money in 0..499, and that a loss with a non-negative fightGet still grants item 46 or 47 by sex, as before.